The Xamarin binding for the scenes package has no way to handle Java's LoginSceneListener callback as an ordinary C# event. The event args type already carries the five onSceneComplete values. Nothing on the Java side implements the listener and forwards each call to a .NET EventHandler. C# callers therefore cannot subscribe to login-scene completion the way they can with other listener-backed events. That gap should be closed.

Right now the file declares ILoginSceneListener and LoginSceneEventArgs, which wraps the five onSceneComplete arguments (three bools, a string and a RaveException). No managed class implements the listener on the Java side. So any event-style add/remove that expects an implementor has nothing to create or hand to Java. I'm adding an internal sealed implementor that is registered under a mono/co/valmelia/sdk/ui/scenes name. Its constructor builds the Java peer through StartCreateInstance/FinishCreateInstance with the "()V" signature and keeps the sender. OnSceneComplete copies Handler into a local before the null check, so a handler removed concurrently doesn't throw. It then raises the event with freshly built event args.

I'm following the standard Xamarin implementor shape rather than writing a custom adapter. The same shape is going into the upload-photo listener in parallel, and __IsEmpty is what removal logic typically checks to decide whether to release the peer. The sender may be null. A test should pin down two things: a call from Java raises Handler with all five values in order, and with no handler the call is a no-op. I still need to confirm that the event wiring that uses this implementor is in place.